Heights typed with a fraction in the height box of the health height/weight screen are saved wrongly. "1.6" becomes 16 cm and "152.5" becomes 1525. Metre values such as "1.6" should be read as 160 cm, and decimal centimetre values should round to whole centimetres. Either "." or "," should work as the separator.

Today, when BoyTxt contains a dot (or a comma) after the first character, the code strips the separator and runs Int16.Parse on what is left. So "1.6" turns into 16, "1.75" into 175 only by luck, and "152.5" into 1525. The value `boy` is a whole number of centimetres, so the separator has to be read as a real decimal point, not thrown away. The branch for text with no separator stays as it is.

I'll add one helper that parses the text with Decimal.Parse under InvariantCulture. The comma branch first swaps "," for "." so both forms go through the same path. A value below 10 is taken as metres and multiplied by 100. The result is then rounded away from zero and converted to short. Using decimal avoids the rounding error a double would bring.

Tests should cover "1.6"→160, "1,75"→175, "152.5"→153, and "152,4"→152. Text such as "1.2.3" or "1.a" will throw from Decimal.Parse. I still need to check whether the surrounding code catches that the way it already has to for Int16.Parse.